Copying a directory to a new location breaks when the source path has a trailing slash or is written differently from its resolved full path. Files then end up at the wrong paths, which can break updates. File size strings also drop the fractional part. Both copying and size reporting should be correct.

`CopyDirectory` recurses by building each child's target path as `newDir` plus `d.FullName` or `f.FullName` with `oldDir` replaced out. That only works when `oldDir` matches the prefix of `FullName` character for character. A trailing slash, mixed separators or a relative form makes the replace miss or strip the wrong text. The result is a glued name like "dstTrailingsub", or a whole absolute path appended to `newDir`. `Replace` can also match text deeper in the path. Each child's own `Name` is exactly the last segment I need, so I'll use `Path.Combine(newDir, d.Name)` and `Path.Combine(newDir, f.Name)` and stop depending on how the caller spelled the source. A test should copy "src/" with a trailing slash and check that "dstTrailing/a.txt" and "dstTrailing/sub/b.txt" exist with the right contents, next to the existing no-slash case.

The size helpers have an integer-division problem. `GetFileSize` divides `info.Length` by 1024L before casting to float, so the fraction is already lost. I'll cast first. In the KB/MB formatter, `KB` is probably an integral type, so `KB / 1024` truncates the MB value. Dividing by 1024.0 keeps it fractional.